Remote Preview in the viewer can hang. If a peer connects to the update port but sends nothing, the viewer stops responding. Failed or truncated updates are dropped without any message, and connections are never cleaned up. When the ListenPort registry key does not exist yet, the viewer ends up listening on the wrong port. Separately, the per-viewport display settings (edged faces, normals, tangents, bitangents) are not saved reliably for each viewport. I want a silent peer to stop blocking the viewer quickly, failures to show up in the error console, the port to fall back to its default, and each viewport's own settings saved.

The update check accepts a pending connection on the listener and then reads a 4-byte size followed by that many packfile bytes, all on the thread that calls it. That thread is probably the UI thread, since the check is driven from the UI. `ReadInt32` on the network stream has no timeout. A client that connects and never writes therefore blocks the caller indefinitely. The accepted `TcpClient` is also never disposed. Any exception is caught by an empty `catch (System.Exception)`, and a stream that closes before the full packfile arrives falls through with no feedback. From the outside, a broken sender looks the same as nothing happening.

My fix keeps the synchronous shape and bounds it. I will wrap the accepted client in a `using` so it is closed on every path, and set `ReceiveTimeout` to 1000 ms before touching the stream. A silent peer then costs at most about a second. The read throws instead of hanging, and the existing catch handles it. I considered moving the receive onto a background thread or async reads. That would change how `UpdateContentFromPackfile` and `reflectDesiredLightState` get marshalled back, and is more than this needs. The timeout is a small, contained change. Each chunk read gets the same limit, so a sender that stalls mid-packfile is also cut off.

Failures need to be visible. The catch will capture the exception and send its message to `m_errorConsole` as `MSG_ERROR`, prefixed "Remote Preview update failed". I will also add an else branch to the check that guards applying a received packfile. It reports how many bytes arrived out of `packfileSize`, so a truncated transfer is distinguishable from a timeout. I need to confirm that branch really is the short-read case and not some other condition.

The listen port has a separate problem. `Registry.GetValue` returns the supplied default when the value is missing from an existing key, but null when the key itself does not exist. Casting that null to string and passing it to `int.TryParse` fails and sets `listenPort` to 0. The code then writes "0" back to the registry and binds the listener to port 0. Coalescing the null to the default string keeps the intended port on a first run. The MSAA read elsewhere has the same null case and gets the same treatment. In the viewport settings save, the edged-faces, normals, tangents and bitangents values currently come from the menu items' `Checked` state. Those menus probably reflect only the active viewport. Saving from `vo.m_displayEdgedFaces`, `m_displayNormals`, `m_displayTangents` and `m_displayBiTangents` matches how shadows, grid and camera type are already saved.

The test should open a `TcpClient` to the viewer's port that sends nothing. It should assert that the listener reports `Pending()`, then run `CheckForNewAssets` on a task and require it to finish well within a few seconds. After that, a normal scene sent over a second connection must still be applied. This proves the timed-out connection was cleaned up and the listener still works.